The host implementation file under the Impl.V1.Host namespace imports many namespaces it no longer uses, and it keeps an alias for PortGroup. The same clutter appears in the sibling host files. This makes it hard to tell what the file depends on. Broad imports also invite clashes between same-named types from different namespaces, as happened with VimClient elsewhere. The import list should cover only what the file needs, with no change to how the code behaves.

The file opens with a long block of using directives. Several of them look like leftovers: Impl.V1.Utils, the two AdvancedSettings namespaces (Impl and Interop), Interop.V1.VM.Device, Interop.V1.Storage, Impl.V1.CmdletHelper, Impl.V1.InventoryProviders, Impl.V1.Inventory.Folder, Interop.V1.Inventory.InventoryProviders and Impl.V1.VM.Device. There is also an alias binding PortGroup to the Interop.V1.Host.Networking type. The sibling host file shares almost exactly the same header, so the block was probably copied between them. I want each header trimmed to what its own body uses, so the dependencies are honest and fewer same-named types are pulled into scope.

The alias needs the most care. Both Interop.V1.Host.Networking and Types.V1.Host.Networking stay imported, so PortGroup could be ambiguous there. I need to check whether this file names PortGroup unqualified anywhere. If it does, dropping the alias turns a silent pick into a compile error, and I would qualify that use instead of keeping a file-wide alias. The same goes for each removed namespace: anything that resolved through it has to fail the build rather than bind to something else. The remaining imports, including Util10 and EvteTo.Vim, stay as they are.

I prefer pruning each file by hand over a blanket alias block. Other files in this same effort do add explicit aliases, such as Datacenter and MoServiceImpl, and they fully qualify VimClient where two types compete. That is the right tool only where an actual clash exists. The check is that the project builds cleanly with no new ambiguity errors or warnings. Existing host tests should pass unchanged, since no executable code here changes.